The player can't yet do the outdoor jobs. Swinging a weapon doesn't hurt the pirates that come out in the creature region. At a treasure place, the player can't dig with a shovel or collect a treasure that has been dug out. At a crop field, the player can't plant seeds from their hands or harvest a ripe crop. The player controller should route these actions so that all three jobs work from the start. Weapon use should cost stamina like other interactions. The harvested items and the collected loot should go into the inventory, and crop changes should be shared online.

Right now the item-use path in the player controller handles several item types and then falls through to collecting water with a container. A weapon has no branch of its own, so pressing use with a sword in hand does nothing useful. The interaction switch also has no case for treasure checks or for planting and harvesting. Those actions can be selected but never carry out the work. The creature controller is getting health and a hit method, and the treasure handler exposes its dug-out state and dig hits. The controller is the missing link between the player's input and those systems.

For weapons, I'll add a branch before the water-collection check. It uses the same stamina gate as other interactions: `CheckStamina` with `staminaInteractionCost`, then `StaminaConsumption`. It sets `attackingTimer` from the item's use time and then resolves the hit immediately. The hit is an overlap sphere placed one radius ahead along the graphics root's forward, which puts the sphere's edge at the player. It is masked to the `GameLayers.EnvAnimal` layer and uses a preallocated `Collider[10]`, matching the existing non-alloc buffers. I'll make `_attackRadius` a serialized field that defaults to 1.5. Each `CreatureController` hit takes `GameManager.Instance.GetPlayerDamage()`. Colliders on that layer without the component are skipped. I considered reusing the interaction raycast, but that hits one target in front. A short sphere is more forgiving against a moving pirate and can hit more than one. At most ten colliders register per swing, which is plenty.

For treasure, the new `TreasureCheck` case sets the timer to `gettingItemInteractTimer` and passes the prop's `TreasureHandler` along. If the treasure is already out, I take the `PropComponentItem` child. Its item data, drop quantity and base resistance go into the inventory, I add the `TreasuresFound` player stat, and I call `FinishTreasureDigging` to free the place. Otherwise the place only reacts when the held item `CanDig`, with a dig hit. With empty hands or the wrong tool nothing happens, though the interaction still registers with the character system. The loot child must exist. I'm assuming the scene setup always gives a treasure place one, which matches how the test scenes build them.

For crops, `PlantSeedsOrHarvest` reads the prop's crop component and its owned or scenery id. A ready crop is harvested first. The seed id gives back the seed `ItemData`, and that data names the harvest item and its quantity for the inventory. Then the harvest is applied locally through `Online_Receive_PropHarvestCrop` and broadcast through `Online_PropHarvestCrop`. I apply locally as well as sending because I'm assuming the send doesn't echo back to the sender, and that is worth checking in GameManager. Planting is guarded three ways: nothing happens if a seed is already planted, if the hands are empty, or if the held item isn't plantable. Otherwise the same receive-then-send pair runs with the seed id and its days to harvest, and one seed is removed from the inventory. I capture the held item before deleting the seed, in case removing the last one clears the hands.

The interaction enum needs the two new values, and the interaction selection needs to pick them for treasure places and crop fields. That lives elsewhere and needs a check. I also need the `TreasureSystem` using directive.

Tests should cover these behaviours. A sword swing near a pirate lowers its health, and enough swings defeat it. A shovel dig and then a collect adds the pearls, three in the scene, and raises the treasures-found stat. Planting carrot seeds uses up one seed, and after the grow days the harvest yields the crop. A swing with too little stamina should do nothing.